Consumers of the simulator selection step cannot learn which simulator the user chose when continuing, and they cannot set the start action from outside. Also, the downstream start step announces the selected simulator before the manikin has been started, so listeners may get a simulator that later gets replaced. Listeners should receive the simulator that is actually in use.

Right now the selection view model keeps `startAction` behind a read-only `StartAction` property. When the user continues, the continue handler clears `IsAdvancedOptions` and calls `Next()`, and no one outside hears which simulator was picked. I'll make `StartAction` settable and add an `Action<Simulator>` callback property that the handler calls with `selectedSimulator` just before `Next()`. A settable callback matches the delegate style the start step already uses with `simulatorSelected` and `simulatorStarted`. The null-conditional call keeps things working when no one subscribes.

In the start step, `simulatorSelected` fires before `StartManikin`, even though that call can hand back a different `Simulator`. I'll move the call so it fires after the reassignment, just before `simulatorStarted`. The other files that now alias `ManikinNameEnum` probably wire up these hooks, and that still needs a look. A test should check that the callback receives the chosen simulator before `Next()` runs, and that `simulatorSelected` receives the simulator returned by `StartManikin`.